In the activity selection screen and its background screen, the method that builds the list is called PopulateActivityTypes. It actually fills in the activities (the minigame configs) for the current minigame type, not activity types. The misleading name sits right next to the real ActivityTypeSelectionScreen. It should be renamed in both screens so the name matches what it builds.

Both ActivitySelectionBackgroundScreen and ActivitySelectionScreen have a private PopulateActivityTypes. It reads minigameModule.CurrentMinigameType.MinigameConfigs and rebuilds the list. It is also subscribed to GameEngine.OnChangeChineseContent, so the list refreshes when that setting changes, and it is unsubscribed in OnDestroy_Internal. The name suggests it deals with activity types. That clashes with ActivityTypeSelectionScreen, which ActivitySelectionScreen opens via uiModule.ShowView. I'll rename it to PopulateActivities in both classes.

This is a pure rename with no behaviour change. The method is private, so outside callers shouldn't be affected, but I'll search the project for the old name in case something refers to it by string. Each class uses the name in three places: the subscribe, the direct call in Initialize_Internal, and the unsubscribe. If the subscribe and unsubscribe names got out of step, the method would either fail to compile or never be detached, so all three must change together. No new test is needed. Existing behaviour, rebuilding on the Chinese content toggle and detaching on destroy, should hold as before.